The PDF utility class has public methods with misspelled names: GetRotateDegreee has an extra "e", and ParseCMatrixytes is missing the "B" in "Bytes". It also keeps alias usings that map the old PRStream and PRIndirectReference spellings onto iTextSharp's PrStream and PrIndirectReference. These names are hard to find, read and call correctly. They are also inconsistent with the rest of the codebase, which is dropping the same aliases. The methods should be renamed to GetRotateDegree and ParseCMatrixBytes, and callers updated, with rotation and content-matrix behaviour unchanged.

Right now PDFUtils exposes GetRotateDegreee, which IsRotate180 calls first to check for a 180-degree page rotation. It also exposes ParseCMatrixytes, which GetCMatrix uses on the bytes of a page's content stream and which Test_GetCMatrix calls with four hand-built byte arrays. The misspellings are used at every call site. The top of the file also aliases PRStream to PrStream and PRIndirectReference to PrIndirectReference. The only use of either alias here is the PRStream cast before PdfReader.GetStreamBytes.

I'm renaming the methods outright. Keeping the old names as obsolete forwarders is an option, but these are static helpers inside the same solution. The converter code calls PDFUtils.GetRotateDegreee in two places, and I'm editing those callers anyway, so a compatibility shim would only keep the typo alive. Any other assembly that binds to the old names would break, and that still needs a quick look. For the aliases, I'll drop the using lines and write PrStream directly in the cast, since the aliases only hide the real iTextSharp type name. The other files that carry the same aliases get the same treatment. That includes the TOC reader's PRIndirectReference checks and the converter's casts. Where indReference.Number is turned into a string and parsed back with CultureInfo, I can pass the number straight to GetPdfObject instead. That also lets the System.Globalization using go.

Behaviour must not move. IsRotate180 should still return true when Math.Floor of the rotate degree is 180, and otherwise fall through to the matrix check. GetCMatrix should still return an empty array for a null stream or empty content, and fall into its catch on errors. A test should call GetRotateDegree and ParseCMatrixBytes under their new names. It should cover the same edge inputs as Test_GetCMatrix: an empty array, all zeros, and arrays containing bytes 113 and 99. It should confirm the results match what the old names produced.